The argument-conversion helpers that formula functions use (UpdateSeats, Whitespace, SpecTestSub, IsBaseProperty) are reached through IsTypeFunction in some functions, while the helpers are meant to be owned by TParsedToken. Every call site should go through TParsedToken so that function code refers to one consistent owner.

In this function, the optional flag argument is fetched with OffsetPolygons. An error value passes straight through, and the value is turned into a bool with IsTypeFunction.UpdateSeats. Later the date value goes through IsTypeFunction.Whitespace using Expiration.Dates1904 before FlxDateTime.FromOADate runs. The logic is fine. The problem is only which type the calls name. The helpers are probably being consolidated on TParsedToken, so every IsTypeFunction-qualified call has to be retargeted or it will stop compiling. I am not adding a forwarding shim on IsTypeFunction, because that would keep two entry points alive.

Nothing changes about behaviour. The error returns stay as ErrValue, and the Dates1904 handling is the same. Other function files with the same pattern need the same edit, including the ones that use EnumDiff, SpecTestSub and IsBaseProperty. After that I will search for any remaining IsTypeFunction references. For tests, the existing date-function cases should still give identical results for a boolean flag, a non-boolean flag giving #VALUE!, and both 1900 and 1904 date systems.